InvoiceXmlProcessor spells out full namespace paths such as System.Xml.XmlDocument and System.MidpointRounding, even though those namespaces are already imported. It also imports a namespace it never uses. The result is noisy and harder to read. I want it tidied so that it compiles to exactly the same behaviour.

The class already has using directives for System, System.Xml and System.Xml.Linq. Even so, the fields name their types with fully qualified names: System.Xml.XmlDocument, System.Xml.Linq.XDocument, System.Xml.XmlNamespaceManager and System.MidpointRounding. The static NewLine reads System.Environment.NewLine. There is also a using for System.Xml.XPath, and nothing in the class appears to need it. I'll shorten each reference to its simple name and drop the XPath import. The roundingMode field keeps MidpointRounding.AwayFromZero, so the rounding behaviour described in its doc comment does not change.

The one risk is ambiguity. XDocument is defined only in System.Xml.Linq, and XmlDocument and XmlNamespaceManager are defined only in System.Xml. The namespace A might declare a type with one of these simple names somewhere else in the project, which would shadow the imported type. That still needs a check. Removing the XPath import could break any extension methods the class uses later, such as XPathSelectElement, so I'll confirm the project still builds. Behaviour is unchanged, so no new test is needed, and a clean build confirms it.